The planning UI tests carry their own copies of helpers that the shared test environment already covers. They keep a private list of message-box texts and their own handler that clicks the message button. They have two near-identical ways of reacting to a newly opened window. The print-preview check repaints every page into a bitmap by invoking private print methods, which is slow and fragile. I want these tests to lean on the shared environment for windows and messages. The page count should be read from what the preview itself generated, so the tests stay short and consistent with the rest of the suite.

Right now the file has two ways to react to a window opening. Paso registers a handler through Entorno.Cuando but wraps the action in BeginInvoke, so the action runs outside the timer tick and later responses can be served while the new modal window is open. Responder calls the action directly and takes no condition. Message boxes are handled by a local Mensaje: it matches forms whose type name is "MessageBoxForm", reads the private "msgbox_text" field, appends it to a static lMensajes list and clicks the requested button. Preparar clears that list before each test.

All of this duplicates what the shared Entorno helper exposes. It has Entorno.Mensaje and a record of seen messages, Entorno.lVistos. Keeping a second message log in this file means two sources of truth. It also means reaching into Mono's message form by field name. I replace the local Mensaje with Entorno.Mensaje and drop lMensajes and its clearing in Preparar. Entorno.Olvidar is still called there, and I expect it to reset the shared state. That still needs a look to be sure lVistos starts empty in each test.

For the window handlers I fold the two into one Responder that accepts an optional condition and invokes the action directly. The alternative is to keep Paso's BeginInvoke. I drop it on the assumption that Entorno.Cuando already dispatches so that a handler which opens a further modal window does not block the next responses. The calendar steps, the copy/import dialogs and the day-picker sequences all depend on that, because one handler's click opens the next form. If that assumption is wrong, these chains will stall rather than fail cleanly, so running the full planning flow is the real check. The conditions that use EnPaso, on step 1 in fCalendario and step 6 in fPlanificacion, have to keep working through the new optional parameter.

The print-preview helper Hoja waits until no visible "PrintingDialog" is open. It then builds its own Graphics on an 850×1100 bitmap and invokes OnBeginPrint and OnPrintPage by reflection until HasMorePages is false, capping at 20 pages and recording -1 on any exception. That re-implements printing and can diverge from what the preview shows. Instead I wait until the PrintPreviewControl inside the dialog has a non-null "page_infos" array, record its Length and close the dialog. The count then reflects the pages the preview really produced, and the condition itself handles the timing that the PrintingDialog check used to handle. It does still rely on a private field name of the preview control.

The assertions must change shape. The shared log evidently stores each message together with its caption, separated by a space. So "Debe seleccionar la fecha del objetivo para continuar" becomes that text followed by " Planificación temporal". The test-result messages gain "Test del competidor 'Luis'", "Test de fuerza" or "Test de carrera". The adaptation check still uses Contains on the single entry, so its caption does not matter.

The tests should pin down four things. The first message seen when advancing without an objective, with its caption. The exact ordered sequence of confirm/saved messages for the strength and run tests. Page counts of 2 and 1 for the two sheets, one page per competitor in the strength sheet. And the existing checks on bSigueEnPaso1, the empty drawing and the cancelled-day label, which confirm that the chained modal responses still fire in order.